The setup bootstrapper and other installer components cannot find out which installation sets are already integrated into which MATLAB installations. They also cannot ask which MATLAB an older classic-series installation was set up for. Today the MATLAB helpers only list local MATLAB installations and the active automation server. A caller therefore cannot ask "is this set integrated into that MATLAB?" or list the integrated MATLAB roots and sets. These answers are needed so that installing and upgrading can respect existing integrations. For classic installations, the answer must be that no MATLAB is known, because that series kept no record this build can read.

Right now the MATLAB query built by CreateMatlabQuery wraps the install service provider. It only answers local MATLAB installations through FindMatlabInstallations and the active MATLAB through the Matlab.Application registration in HKCR. Nothing in this shared namespace describes integrations. Those records belong to the session manager, which probably keeps them in its MatlabIntegrationManager. The common layer should not reach into the session manager directly.

I'll add a read-only interface, IMatlabIntegrationInfo. It needs InitializeForReadAccess, the list of integrated MATLAB roots, the list of integrated installation sets, and IsIntegrated(set, matlabRoot). The session manager implements it and serves it through GetService. Beside CreateMatlabQuery I'll add a factory that takes an IServiceProvider and asks it for the interface. If the provider is null, or it does not serve the interface, the factory returns null, and callers must handle that. I prefer the service lookup over a new reference or a static accessor because it keeps the dependency one way.

The session-manager side snapshots the integrations in InitializeForReadAccess. It then deduplicates the keys and values case-insensitively for the two lists. Note that IsIntegrated goes back to the live manager, not the snapshot, so it can differ if integrations change after initialization. For classic-series installations, IMatlabQuery gets GetMatlabInstallationForClassicTornetecInstallation. It always sets the out root to null and returns false, because there is no readable record, and the doc comment says so.

Other implementers of IMatlabQuery, if there are any, need the new method too; that still needs a look. Tests should check that the classic lookup returns false with a null root. They should check that the factory returns null for a null provider and for a provider without the service. They should also check that the lists ignore duplicates that differ only in case.